When no Label is set, the input control's caption shows the raw attribute name. Editors see internal identifiers instead of readable captions. It should show the attribute's display name, fall back to the attribute name when there is none, and still respect an explicit Label.

Today the caption TextBlock, fixed at width 160 and docked left, gets its text from Label ?? name. Whenever Label is null, the user sees the bound attribute's internal name. The model's EntityType probably carries property metadata that includes a DisplayName. I can look the property up by name with TryGetProperty and use its DisplayName. If _model is null, if EntityType is null, if no property matches, or if DisplayName itself is null, each step short-circuits and I end up back at name. Chaining null-conditional calls keeps it to one expression. I also prefer this to making every caller set Label, because that would duplicate metadata the entity type already has.

An explicit Label still wins. The doc comment on Label needs to say what happens when it is omitted. A test should pin down three cases: a property that has a display name, one without, and a control with no model, which falls back to the name.